In the destinations code, several private helpers and internal members have names unrelated to what they do, such as OrderProcess, CheckQueue, PrintServer, WritePartition and OrderPage. This makes the destination and name-tree code hard to follow. Rename them to describe their purpose, with no change in behavior.

In this file, the ZoomMode setter calls a private method named OrderProcess after the mode name changes. That method resizes the destination array to fit the mode. Its summary says it gives 5 elements for XYZ, 2 for Fit and FitB, 3 for the single-coordinate modes and at least 6 for FitR, padding with 0. The name says nothing about any of this, so I will rename it ResizeToZoomMode. Its body and the call site comment stay the same.

The same mismatch runs through the neighbouring code, so I am fixing it there too. In the named destination, CheckQueue becomes NameObject. In the collection class, PrintServer becomes NamesArray, WritePartition becomes ReadNameTree, and OrderPage becomes CollectNameTreeEntries, with its document parameter renamed to node. Every caller in the annotation, action, outline and document code has to move with these. The document code's call to ChangeToolbar becomes SortByName. The compiler will catch any reference I miss, since these are internal or private. Behavior should not change, so the existing tests that read and write named destinations and zoom-mode arrays are enough to confirm it.